In the vibration processing chain, the two intermediate units that adjust the Y vibration average and maximum are held in local variables with meaningless names (multiProcessingUnitN1 and multiProcessingUnitN2). Readers must cross-check the string keys to work out which is which, and the Divide call is hard to verify. The locals should carry names that match their registered keys, with no change in behaviour.

Right now the constructor builds two SingleProcessingUnit<double, double> instances. The first wraps yVibrationAverage with Math.Max(inputValue, 12). The second wraps yAccelerationMaximum with Math.Max(inputValue, 100). They are registered as "yVibrationAverageCapped" and "yVibrationMaximumCapped", but the locals are called multiProcessingUnitN1 and multiProcessingUnitN2. Those locals then feed OutputVibAvg, OutputVibMax and the Divide that produces vibrationLevelDivision, whose argument order (maximum first, average second) only makes sense once you know what N1 and N2 are. I'll rename the locals to yVibrationAverageCapped and yVibrationMaximumCapped so they match their registration keys and the naming pattern of yVibrationAverage. I'll also update every use: both AddProcessingUnit calls, both output assignments and the Divide arguments.

This is a local rename only. Keys, lambdas, argument order and output wiring stay the same, so nothing outside the constructor is affected. The only risk is swapping the two names somewhere, which would quietly invert the division or cross the outputs. So I'll keep Divide taking the maximum first and the average second, with OutputVibAvg and OutputVibMax pointing at the matching units. A test should check that each output and the division still get the same values as before. The "Capped" name doesn't really match Math.Max, which sets a floor rather than a ceiling. That probably deserves a separate look, but it is not something I'm changing here.